The background loop that retries failed analytics uploads checks for cancellation in two places against two possibly different tokens. If the cancellation source is replaced or disposed, it may not stop or may fail. It should stop reliably once the token it was started with is cancelled.

Right now the start code captures `token` from `_cancellationTokenSource` and passes it to `Task.Run`. It also wraps `RetryFailedUploads` in a lambda that calls `token.ThrowIfCancellationRequested()`. Inside `RepeatUntilCancelled`, though, each pass calls `_cancellationTokenSource.Token.ThrowIfCancellationRequested()`, which re-reads the field. So the loop has two cancellation checks, and they can disagree. If the field is ever reassigned or the source disposed, the loop's own check follows the new source, or probably throws, instead of honouring the token the task was started with.

I'll give `RepeatUntilCancelled` a `CancellationToken` parameter and have the loop check only that token. Then the start code can pass `RetryFailedUploads` directly, and the duplicate check in the lambda goes away. Keeping the field read and only fixing the lambda would still leave the loop reading shared state. The backoff logic doesn't change. A test should cancel the token while the loop runs and confirm it exits without calling the action again. It should also confirm that cancelling before start prevents any run.